When a user removes one report template from the combined report, every section belonging to any template with the same stored template Id also disappears from both the combined and the selected lists. Several calculators or simulators share one stored template Id, so removing one of them wipes out the others' sections as well. Removing a template should remove only the sections that template itself contributed.

Today RemoveReportSections filters CombinedReports and SelectedReports by `r.ReportTemplateId == templateVm.Report.Id`. The sections come from GetSectionsAsync when the template is added, and the comment on the remove method already admits that matching on the Id catches every template sharing it. Because several calculator or simulator templates carry the same stored Id, the Id cannot tell which view model owns a section. I could try to make the Ids unique, but they are persisted, so that touches stored data. Instead I remember, per template view model, the exact list of sections it added. I do this in a dictionary keyed by IReportTemplateViewModel and filled at the point where GetSectionsAsync's result is materialised. On removal I look up that list and remove only sections it contains, by reference.

Edge cases: a template that was never added, or returned early before loading, has no entry. TryGetValue then leaves sections null, and the `== true` comparison removes nothing rather than throwing. Re-adding a template overwrites its entry. I should probably also drop the entry after removal, which still needs a look. A test should add two templates with the same Report.Id, remove one, and check that the other's sections stay in both collections.